The comment before the second query in the handler that deletes a VAT report's linked transaction says the report filter from the first query carries over into the transaction lookup. Readers may misjudge what that query matches. The comment should describe what really happens.

The handler reads the report's link rows and takes the TransactionFID from the first row. It then points dbManager at TzTable.Transaction, sets SelFlt to an empty filter plus TransactionType, and adds criteria on TransactionID and on the client FRN from _netClient.ClientID. The current comment says the criteria list is only ever added to, so the report filter from the first query stays in place. My understanding is that assigning dbManager.Table clears both the selection filter and the criteria. If so, the comment is wrong and invites someone to "fix" a leak that does not exist. The Table setter is the thing to confirm before I rely on that.

Only the comment changes; the query code stays as it is. I am not adding an explicit Criteria clear, because that would suggest the reset is needed when the setter already does it. A test should pin down that the transaction query runs with only the TransactionID and FRN conditions and no report-related condition.